The shared `Form` base class no longer compiles against the rest of the project. Unqualified `Point` and `Drawing.Color` in the positioning helpers and the colour-list parser now resolve to the wrong things. The delete-cells code compares a custom column's view state against an enum member that no longer matches the state type the column exposes. I want the class to build again with its behaviour unchanged. Forms should still be positioned on screen as before, colour lists should still parse, and custom data column cells should still be cleared only in the editable view state.

Today the class has three kinds of reference that the rest of the project no longer supports. `PositionForm` in both overloads, and `PositionFormPointSize`, take a bare `Point`. The colour-list parser builds each entry with `Drawing.Color.FromArgb`. The cell-clearing code tests a custom column's `ViewState` against `CustomDataColumn.CustomDGController.ViewStates.Normal` in three places. The positioning methods work with screen coordinates, `Size` and `Screen`, so they are meant to take a `System.Drawing.Point`.

The likely cause of the first two is a name clash. The project has its own geometry point types; the TIN code works with `PointM` and a `Points` base. So `Point` probably no longer binds to the framework type without qualification. A partial `Drawing.` prefix is also probably now ambiguous with some other `Drawing` namespace in scope. The `ViewState` comparison fails because the column's state is typed as `DataColumnViewState`, and the nested `CustomDGController.ViewStates` enum no longer matches it.

I will spell out `System.Drawing.Point` in the three positioning signatures and `System.Drawing.Color.FromArgb` in the parser. I prefer full qualification to an import alias or to renaming the project's point types. An alias would change how every other `Point` in the file binds. Renaming the project types would reach far beyond this fix. The `utilForm.PositionForm` overload needs the same qualification for the same reason, and I will change it as well. `Size` is left unqualified because nothing suggests it clashes.

For the view state, I will compare against `DataColumnViewState.FreeRange` in all three places: the `DataTable` path, the header-text path, and the deferred sorted-column path. My reading is that `FreeRange` is the state the nearby comments call "Normal", the one where the user edits values directly. I still need to check the enum's definition to confirm that mapping before relying on it. If the mapping is wrong, deleting cells would clear custom columns in the wrong state, or never clear them at all. The comment wording can stay, because it describes behaviour and not the identifier. Everything else in these branches stays as it is. That includes the `ReadOnly` checks on ordinary columns and on grid cells, and the ordering that clears the sorted column last so the row does not move mid-loop.

Other code probably leans on these members. `ColorMap.XMLLoad` now calls `Form.CSSToStringList` and `Form.CSSToColorArray`, so the parser here must compile and keep its behaviour. Each element is read with `Integer.TryParse`, so an unparsable token still becomes 0 and therefore a transparent black. Callers of `PositionForm` that pass a project point type will no longer bind. Any such call sites need a look, though I expect they already pass framework points.

A test should pin the worked example in the `PositionFormPointSize` summary. With a 1920x1040 working area, an 800x600 form requested at (1500, 900) should come back at (1120, 440). That will need a fake or known screen setup. A second test should check that a comma list of integers parses to the matching ARGB colours, with a bad entry producing colour 0. A third should check that deleting selected cells clears a `CustomDataColumn` only when its state is `FreeRange`, and leaves it untouched in any other state.